The style parser and layout code mishandle three cases. A style value that is an absolute address, such as an image set to an http address, gets cut off at its "//" because the parser takes that as the start of a comment. This loses the rest of the rule. A dimension written as -1, which means a position is left unchanged, gets scaled as if it were a length. The default horizontal alignment also doesn't put a view at its parent's left edge. All three should behave correctly.

When the parser strips comments, any line containing "//" is cut at the first occurrence. That is right for a real comment, but a value like an http address has "//" right after the colon of the scheme. So an Image value is truncated, and everything after it on the line is dropped too, including a following Height. I'll narrow the comment test to a "//" that is not preceded by ':', using a negative lookbehind regex for both the detection and the cut index, so the two stay consistent. A cleverer approach would track whether we're inside a value, but the colon rule is simple and covers addresses. One edge case: a real comment written directly after a colon with no space would now survive as text. That seems acceptable.

Dimension styles go through float.Parse(val).GetDP(), which converts to device pixels. -1 is a sentinel meaning "leave the position alone", and scaling it turns it into some other negative number that no longer matches the marker. I'll pass -1 through untouched when the raw value is exactly "-1". Other negative values still scale as before.

In the alignment block, the default rule is LayoutRules.AlignLeft. That rule aligns to a sibling's left edge, so it is the wrong rule when no anchor is given. AlignParentLeft is the parent-relative counterpart of CenterHorizontal and the right-hand case, so it is the proper default. I'll fix the comment to match.

The style tests should parse a rule with an http image address followed by a Height. They should check that the image value ends with the file name and that the Height is still parsed and scaled. That pins down both the truncation fix and that the rest of the line survives.